When a file in an end-to-end sealed folder goes up through an upload session, the relay does not receive the content identity the agent declares for it. A single-request upload does send that identity, so the relay ends up recording sealed session uploads differently from single uploads of the same content. Session-finalized sealed uploads should send the same declared, keyed content identity a single upload would. That keeps the relay's record of a file's logical content consistent however large the file is or whichever path it takes.

Today UploadFileAsync decides early whether to seal. That happens when a sealing root resolves, the upload folder id is set and is not "default-folder", and the other conditions hold. If so, it swaps wireSnapshot for the sealed snapshot, records the sealed artifact's hash and length in sealedWire, and turns off delta. Later, on both paths that reach a session (the early full-upload return and the final one after chunks are sent), it calls FinalizeUploadSessionAsync with the entry, session id, retry settings and expected authorization. Nothing it passes says what the plaintext content is, so the relay only learns the sealed wire hash. I'm not certain how the single-upload path builds its declared identity. Probably it uses KeyedContentIdentity.ToRelay on the entry's plaintext hash with the folder key and folder id, and I need to confirm that so both paths derive it identically.

My fix is to compute a logical content hash inside the sealing branch, where folderKey and uploadFolderId are already in scope, and carry it to finalization. I could recompute it inside FinalizeUploadSessionAsync instead, but that function would then need the folder key and folder id and would have to re-decide whether the upload was sealed. Computing it once where sealing is decided keeps that decision in one place. The local stays null for unsealed uploads, so finalization can leave the field out and plain uploads behave as they do now.

Both finalize call sites need the extra argument. Missing one would let sealed uploads on that path silently drop the identity. FinalizeUploadSessionAsync needs a new optional parameter. It must add the value to the finalize request only when it is non-null, and the request contract and the relay side probably need the matching field. I'll check whether finalize retries or idempotent replays rebuild the request, so the hash is kept across attempts. Delta is already off for sealed uploads, so that path does not come into play.

Tests should cover two cases. First, a sealed upload that goes through a session sends a finalize request carrying ToRelay(entry.ContentHash, key, folderId), and that value equals what the single-upload path declares for the same content. Second, an unsealed session upload, including one with folder id "default-folder", sends no logical hash.